When no company is selected, building the selected-company label in SelecionadorEmpresas.GerarTextoEmpresaSelecionada crashes instead of returning text. An empty selection should produce "Empresa: " with a blank name, so callers can render an empty selection without the app throwing.

In the else branch of the label builder, the name comes from listaEmpresaSelecionada.FirstOrDefault().NOME. With an empty list, FirstOrDefault returns null, and reading NOME throws a NullReferenceException. The count-based suffix after it is already fine for this case, because a count of zero is not greater than one and so adds nothing. I only need to stop the dereference. Using ?.NOME leaves NomeEmpresa null. Appending the empty suffix to null then gives an empty string. Assuming the method prefixes "Empresa: " as the existing assertions show, the result is "Empresa: ". That is simpler than adding a separate early return for an empty list. I'll also extend the comment next to the example so it says an empty selection leaves the name blank.

One thing still needs a look: the branch above the else, which produces "TODAS", might compare counts against the full list. If so, I have to make sure an empty selection doesn't land there when the full list is also empty. The test should pin down that an empty selection against the populated list returns exactly "Empresa: ", next to the existing cases for all, several and one selected.